Timeout and port values for the communication pipes are written as bare numbers in many places. Examples are the NL pipe's 100/100/400/50 defaults, the 2000 ms receive timeouts and the 8002 reset port. Each call site repeats them, so changing one value means finding every copy. Define each value once so call sites cannot drift apart.

Right now the NLCommPipe constructor gives brdcastTimeout, defaultTimeout, additionalAckTimeout and brdcastPollTimer defaults of 100, 100, 400 and 50. The comment says OpenPort hands these to Xnl.SetTimer. The sequence-manager code that builds remote-programming and tunnel pipes passes those same four literals again instead of relying on the defaults. The serial, TCP-listener, UDP and switch-over pipes all write 2000 as the receive timeout, and the reset code hardcodes 8002 as its port. Nothing ties these copies together, so a tuning change could update one and miss the others.

I'll add named constants to the existing Constants class: BRDCAST_TIMEOUT, DEFAULT_TIMEOUT, ADDITIONAL_ACK_TIMEOUT, BRDCAST_POLL_TIMER, DefaultReceiveTimeout and AstroRadioOtapPort. Every site will reference those names. They must be real const fields, because C# only accepts compile-time constants as optional parameter defaults, and the reset port is declared const too. The values must stay the same, so behaviour does not change. A test should check that each constant equals its old literal.